The backup message's field definitions give the wrong type for three fields. SourceClientID, CommcellID and CreationTime are ulong properties, but both the per-field lookup (getFieldDef) and the full field list describe them as 32-bit unsigned. Anything that relies on those descriptors to read, write or serialize the fields is told the wrong width. Values above the 32-bit range could be truncated or rejected, and the metadata does not agree with the class. The descriptors should report each of these fields as the 64-bit unsigned type that matches its property, in both places.

Today the field-id switch for this message returns an Fdef with PrimitiveType.UInt32 for SourceClientID (2524033), CommcellID (8246313) and CreationTime (5505644). The list that getAllFields builds repeats the same UInt32 pairing. A comment above the SourceClientID case admits that the declared type is UInt32 even though the property is a ulong, and says the same pairing is used for the other two. So the mismatch is known and documented, but it is never resolved. Any code that dispatches on primitiveType to convert or serialize a value works on a 32-bit assumption for data stored as 64 bits.

The fix is to declare these three fields as UInt64 wherever their Fdef is built. I leave the names, field ids and the two boolean flags as they are, so lookup by id and by name behaves exactly as before. I also considered narrowing the properties to uint to match the descriptors. I reject that because it would change the public shape of the message and lose range, and the descriptor is the part that is wrong. I then delete the explanatory comment, since it would describe a pairing that no longer exists. The other fields in the same switch and list, such as nJobId (Int64), BackupLevel (Int32), SnapEngineID (Int32) and UserName (String), already look consistent, so I leave them alone.

The two code paths have to agree, or a consumer that enumerates fields would see a different type from one that asks per id. I am changing getFieldDef and getAllFields together for that reason. Neighbouring message classes probably have the same kind of drift. For example, the volume snapshot info describes its reserved string fields with a different kind than its properties. Those need their own look, and their descriptors should likewise name the property's own type.

A test should assert that getFieldDef, reached through getNameToFieldId, reports the 64-bit unsigned kind for all three names. It should also check that a backup message carrying a ulong CreationTime survives an XML round trip together with its other fields and nested resources. A value above the 32-bit maximum would pin the widening down more sharply than a small timestamp, because a value that fits in 32 bits would pass even with the old descriptors. Comparing each getAllFields entry against the getFieldDef result would also keep the two paths from drifting apart again.